The balloon-popper game needs a scene built for it, and that scene has sprite sequences that are only displayed, never clicked: the symbol on each balloon and Horik himself. Today the scene builders can only make clickable sequences. Without a display-only kind, a click could land on the wrong object, and a test could click through to a decoration.

Right now the scene helpers give me Seq, which builds a GameObject with an ObjectSequence and child sprites and also gives it a collider so that it can be clicked. The HorikBaloonPopper scene has to put a symbol sequence inside each balloon sequence and build a Horik sequence. If I built those with Seq, each symbol's collider would sit on top of its balloon. A click meant for the balloon might then hit the symbol, and Horik would become clickable too. I could give Seq a flag that turns the collider off, but Seq takes size arguments that only matter for the collider. A separate helper, Shown, keeps the two purposes clear.

Shown does what Seq does, without the collider or size: a root object with a SpriteRenderer, an ObjectSequence, and count children named name_i, each with its own SpriteRenderer. The first test clicks the front row's badBaloon and counts "good pop!" entries in the log. That should show that clicks reach the balloons and not the symbols, so the symbols must not take those clicks.